After a photo pays out a quest's points, the next start of the room does a sync with the server. That sync should keep those points and not wipe or reset them. The photo-quest test stops before any restart, so it never checks this. A regression here would quietly take points away from players.

The test TakePhoto_FrameOverPosedKnight_SavesPngPaysOnceAndSyncsTheQuest already checks several things after the shutter. It checks that the quest's 10 points are paid once, that the quest is listed in GetResolvedQuestSetCopied, that the photo file exists, and that the quest id is in the player entity's ApiSentResolvedQuests. It stops there. Nothing checks what the next start does with Player.GachaPointRxProperty. A start syncs with the server, and that sync could overwrite the local value with a stale one, or pay the quest a second time. Either would leave a wrong total that the current assertions never see.

I'll extend the existing test instead of writing a new one, because it already builds the resolved and synced state. At the end I call RoomSave.Enter() and assert the points are still exactly 10. An exact value covers both failures at once: a loss would show less, a double payment would show 20. I'll also add a sentence to the test's header comment about the next start.